Clicking a DXCC cell, or a DXCC and band cell, in the award grid should open the matching QSOs. Instead the QSL view's query comes out wrong, because each filter is tied to a generic "qso" column rather than the one it filters. Each parameter should target the right column.

In both click branches, the parameters I build all set TableColumn to "qso". The single-cell branch adds one Dxcc parameter, and the band branch adds Dxcc plus Band. FormShowQsl probably uses TableColumn to decide which field each condition applies to, so "qso" gives it nothing usable. The fix is to set the Dxcc parameter's TableColumn to "country" and the Band parameter's to "band". I am leaving ParamName, the operator and how ParamValue is read unchanged. In the band branch the Dxcc value still comes from the row's Dxcc cell and the band from the cell's Band tag.

Other award views get matching corrections in the same change. The continent award's constructor arguments are realigned, and the grid-square award moves to a LIKE prefix match. I still need to check that "country" and "band" are the names FormShowQsl actually maps. A test should click a DXCC cell and a DXCC+band cell and confirm the generated query filters on those two columns.